The laser-spawning logic picks behaviour by switching on raw integers for both laser type and spawn pattern. Nothing says that 0 is the wall laser, 1 the tiny laser and 2 the hole laser, or that 0, 1 and 2 mean opposite, right-angle and fan spawning. This is easy to get wrong when reading or editing the code. I want these switches and comparisons to read by name, so the meaning is clear in place. Every existing laser and spawn behaviour must stay exactly the same.

Right now the ray-type switch picks an angle range by matching 2, 1 and 0 against LASER_HOLE_ANGLE_RANGE, LASER_TINY_ANGLE_RANGE and LASER_WALL_ANGLE_RANGE. The dead-ray check skips type 0. The pool selection maps 0 to mWallLasersPool and 1 to mTinyLasersPool, and anything else falls to default. The spawn-type switch maps 0 to a 180-degree offset, 1 to a 90-degree offset and 2 to the fan case that depends on mTotalRayOfWave. The pairing of numbers with meanings can only be worked out by reading the bodies, and the same literal means different things in different switches.

I'll use named constants on the IDs class: LASER_WALL, LASER_TINY and LASER_HOLE for laser types, and SPAWN_OPPOSITE, SPAWN_RIGHT_ANGLE and SPAWN_FAN for spawn patterns. I'd like an enum, but pRayType, pLaserType and pSpawnType are ints, and spawnType comes from UnityEngine.Random.Range(0, 3). Switching to an enum would mean changing signatures and casting at every caller. Constants keep this a readability-only change. They must be const, not static readonly, so they can serve as case labels. I still need to check whether IDs already declares these names, and add them if it doesn't. Their values have to be wall 0, tiny 1, hole 2, and opposite 0, right-angle 1, fan 2, or behaviour shifts silently.

The default branch in the pool switch still catches hole lasers and any unexpected value, and I'm leaving that alone. A test should confirm that each laser type still draws from the same pool and angle range. It should check that wall lasers still never become dead rays, and that each random spawnType still gives the same start-angle offset.